The progress counters in the item logic layer are all called `num`, and the name tells you nothing. In most methods it is a running count handed to `ReportProgress`. In the bulk download-by-category method, though, the by-ref parameter receives the total item count, while a separate, oddly named local carries the running count. That makes it easy to misread which value is which, and to pass the wrong one when wiring up a progress bar. Rename these counters and parameters so each name says what it holds. Behaviour must not change at all.

In the item logic, progress reporting follows one pattern. A method first calls `ReportProgress(0, count)` with the total as user state. It then reports an absolute counter as it goes, either as `ReportProgress(++num)` or as `num++` followed by a report that carries a message. This is the shape of `DeletePhysics`, the batch delete, `WithdrawFromRecycle`, `UnDoAction` and the redo counterpart. The CSV export chain does the same: `ExportCsvByCatID`, `GetIllegalItems`, `GetRecycleItems` and `GetSellAndStockItems` pass `ref int num` down to `CsvStreamWriter.Save`. So do `FilterActionHistory` and `UploadCatModify` on the upload side. Everywhere the counter is called `num`, which hides its role.

The real confusion is in `UpdateItemsForCatsFromServerToLocal`. There the `ref int num` parameter is assigned `number`, the sum of `_ridList.tn` over the categories, which is a total and not a position. The running position lives in a local called `counnumber`, which is passed by ref into `UpdateItemsForCatFromServerToLocal` for each category. A reader who has learned that `num` means "progress" elsewhere will get this method backwards.

I'll rename consistently. Every counter that is incremented and reported, local or by-ref, becomes `progress`. In the download method, the by-ref parameter becomes `total` and `counnumber` becomes `progress`. I'm leaving `number` alone. It is only an accumulator that gets copied into `total`, and it is also what `ReportProgress(0, number + 1)` uses, so renaming it gains nothing and widens the change. I'm also not reshaping the API, for example by returning the total or wrapping the counters in a progress object. The by-ref threading is what lets one counter keep counting across categories during export, and this task is about readability, not structure.

The same pattern shows up in the companion file. The export-by-categories caller keeps a local counter and passes it by ref into `ExportCsvByCatID`, and the import loop uses `++num`. Those need the same rename, along with the comment that mentions "the num counter", so the two files stay consistent. Locals named `num` are used only as shown in the loop bodies, so renaming them can't change semantics. Parameter names are different, because they are part of the call surface if any caller uses named arguments. Before finishing I still need to search the project for `num:` at call sites of these methods. The calls I'm changing pass their arguments by position, so they are unaffected. I also need to confirm that nothing reflects on parameter names.

Edge cases are about making sure nothing moves. Each increment stays where it is, pre-increment stays pre-increment, and `progress++` followed by a report in `UploadCatModify` and `FilterActionHistory` keeps its order. The early `return` on cancellation in the delete and withdraw loops is untouched. The export loop still skips remaining categories when cancellation is pending. `ReportProgress(0, number + 1)` keeps its `+ 1`.

For tests, the goal is that observable behaviour is identical. A fake or recording `BackgroundWorker` should receive the same sequence for a delete or withdraw over N items: an initial 0 with N as state, then 1 through N. After an export across several categories, the by-ref counter should equal the combined count that `Save` advanced. For the download method, the by-ref argument should come back equal to the sum of the `tn` values. Beyond that, a clean build is the main check, since a missed rename would fail to compile.